Leaving a level through Pause and then Menu plays a button click right before the menu swipe sound. The player did not close a hint, so the extra click is wrong. Only the swipe should play, matching what Back does from the Pause window.

Today `GameUI.HideHint` plays `SoundManager.Sounds.ButtonClick` every time, whatever its `levelEnd` argument says. Clicking Menu from Pause probably tears the level down and hides the hint through `HideHint(true)`, which needs a check. That is why the transcript after "click Menu" shows a ButtonClick line before MenuSwipe. The hint being hidden is a side effect of ending the level, not a player click, so it should be silent. The method already has a flag for exactly this case. I'll play the click only when `levelEnd` is false, so a hint closed by the player still clicks. I prefer this to moving the sound into the close-button handler, because the flag already separates the two callers and the other paths to `HideHint` stay unchanged.

The tests must pin down the sound order. In `NextLevelIsSavedAndOfferedToContinue` and the matching pause-flow assertion in `JobTests`, the expected output after "> click Menu" goes straight to "sound: MenuSwipe" and then "window: Main". Other assertions that still expect ButtonClick, such as Escape or Restart, should stay as they are, since those sounds do not come from the level-end hide.